The test app currently points only the environment host at the stub server, and it does so after the program has already started. Services that read their hosts at startup, analytics among them, can end up reaching the wrong host. Tests need every host the program uses, analytics included, to resolve to the stub server from the moment the program starts, so analytics can be tested against it.

Right now the lazy `Started` starts the phone platform with `MauiProgram.CreateMauiApp` and a fresh temp folder. Only afterwards does it resolve `ISettingService` and call `SetSetting("EnvironmentHost", ServerAddress, false)`. Anything the program builds during startup that reads a host therefore sees whatever was there before, not the stub server. The Google Analytics manager probably works out its endpoint early too, and its host is never redirected at all. The new analytics tests post batches and check them in `AnalyticsStore` on the stub server, so they depend on that host being right.

I'll write both "EnvironmentHost" and "GoogleAnalyticsHost" straight into `PhonePlatform.Preferences` before calling `Start`, then return the started pair unchanged. That removes the need for the settings-service lookup and for the `Services.Interfaces` using. Writing preferences directly, rather than going through the setting service after start, is the only way to have the values in place before any service resolves. I still need to check that the setting service reads these keys from Preferences under exactly those names. The analytics tests then serve as the check that events land in the stub store.